The room-traversal test is flaky. Once the player enters a new room, it can keep moving into whatever the room contains. The step that kills the player can also run while the player is locked between rooms, where damage does nothing. The test should reliably reach the death dialog.

The test walks the player through a door. In the step where `room` is set from `screen.current_room`, the player still has its `LinearVelocity`, so it may drift deeper into the room and into enemies or obstacles before the later checks run. I stop the body there by zeroing the velocity, which keeps the player just inside the door, within `InsideRoomBounds`. The kill step calls `RemoveHealth` once and returns true without checking the outcome. If the body is not dynamic, as when the player is locked during a room transition, the hit is probably ignored and the final `player.dead` wait never succeeds.

I prefer retrying over adding a fixed delay. The step only deals damage when `player.body` is non-null and its `BodyType` is `Dynamic`, and it reports success only once `current_hp <= 0`, so the runner keeps polling until the hit lands. The test should then show that death and a `PopUpDialogScreen` follow every time.